An item queued in `LstAdd` can show up more than once in the uploaded `MyProperty` data once the periodic save timers run. Each queued entry should be written exactly once, however often the timers fire, so the stored data holds no duplicate records.

The existing test queues one `LstAdd` entry titled "Queued", shortens `timerSaveSetting` to 100 and enables both it and `timerSaveToDb`. It then waits until the upload contains that title and until session.json exists, so a second or third copy would still pass. The likely cause is that the queue is read on each tick and not cleared in step with the write. It could also be read by both timer paths. Either way, every tick appends the same entries again. That still needs confirming in the handlers.

I'd rather fix the queue handling than strip duplicates by Id at upload time. That means taking the pending items and clearing them as one step, so any tick or timer consumes an entry only once. Entries added while a save is running must stay queued for the next tick, not be lost. In the test I'll also set `timerSaveToDb` to 100 so both timers fire several times in the window. After the title first appears, I'll wait 500 ms and assert that "<Title>Queued</Title>" occurs exactly once.